When I pick a style type in the advanced-styles tab, it always asks the region to navigate to "ZenmeNia<Type>Manage", even when the module has no page registered under that name. Types without a page should leave the tab showing its current page instead of sending a navigation request that cannot be satisfied.

Right now Navigate returns early only when the tab has not loaded. Otherwise it builds the view name from CurrentZenmeNiaType and passes it to regionManager.RequestNavigate along with the plan id, group id and device. Not every ZenmeNiaType has a matching "…Manage" page, Window for example. For those the request names a view that does not exist, and the region probably ends up failing or empty. The view model already holds the container, so I build the name once and also return early when container.IsRegistered<object>(viewName) is false. That checks the same registration the navigation would resolve, so I don't need a separate hard-coded list of supported types. The request then reuses that name.

A test should use a fake IRegionManager and a UnityContainer with only the Link and Video pages registered. Nothing should be requested before LoadedCmd runs. Switching to Window should request nothing, and later requests should carry the current plan, group and device.